When a selection changes, the plot handler writes the current data accessor and data model into LocalCache itself, although the plot refresh already does this from each group's experiment. LocalCache should have one owner, so its state cannot drift between the two places.

Today SelectedChangedHandler groups the results by Item4. For each group it takes the first entry and sets LocalCache.CurrentDataAccessor from Item3.GetDataAccessor() and LocalCache.CurrentDataModel from Item3.GetExperiment(). Only then does it work out the time window from the group's first SampleSpotKinetics entry and draw. RefreshPlotViewer is handed that same experiment and sets LocalCache from it. So the handler's assignment is a second copy of that work, and the two can drift apart if one of them ever changes. I am keeping the assignment in RefreshPlotViewer rather than in the handler. It is the place that actually uses the experiment to draw, and it probably has other callers that rely on it filling the cache.

Before I delete the handler's lines, I have to confirm two things. First, that RefreshPlotViewer really sets both fields in every path. Second, that nothing between the old assignment and the draw reads LocalCache, and that includes the time-window computation. The no-results branch only plots spots and clears the canvas, so it is not affected. The doc comment needs to say where the cache is now set. A test should select several groups and check that each draw uses its own group's accessor and model, and that afterwards LocalCache holds the last group's experiment.